The results menu script, ConfigLResult, is hard to read because several local variables carry generic names like gameObject, gameObject2, num, num2, array, array2 and obj2. A reader has to trace each one back to see what it holds: the two rotating relax halos, the star effect's z offset, the parameter text and name arrays, the minutes and seconds in the time string, and so on. These locals should get names that say what they are, as the neighbouring menu config scripts are getting in the same pass. Behaviour must not change at all.

This is a readability pass over ConfigLResult with no change in behaviour. The method that sets up the menu finds "M_LResult/RelaxGalo" and "M_LResult/RelaxGalo2". It adds a RotateY to each, one turning at 0.2 and the other at -0.2, then adds both to the scaleObjects of Button_OverRelax. The locals holding them are called gameObject and gameObject2. In a MonoBehaviour, gameObject also reads like the component's own inherited gameObject property, which is confusing, so I'll call them relaxGalo and relaxGalo2 after the scene objects they come from.

In the same setup, num holds the star effect's local z minus 0.1, which places it in front of the artifact. I'll call it starZ. In the loop over the five parameter slots, array and array2 are just local aliases of textParams and nameParams, used so RuntimeServices.NormalizeArrayIndex can be called on them. I'll rename them paramTexts and paramNames. I'm keeping the aliasing and the NormalizeArrayIndex calls as they are, and I won't index textParams directly. The only goal is names; changing how indexing works would be a separate decision with its own risk.

In ShowNameParam, obj2 is a plain copy of obj that is passed to iTween.fadeFrom. Dropping the copy would be tidier, but I'm renaming it to fadeObj so that every edit in this pass stays a rename. In SetText, the switch assigns cnttype into num and switches on it. I'll call that local countType and leave the parameter name cnttype alone, because it is part of the public method's signature. Renaming it would break named arguments at call sites, and I'd need to check those first. In GetTimeStr, num and num2 are tm / 60 and tm % 60, so minutes and seconds is the obvious choice. The "{0:D2}:{1:D2}" format stays the same.

The main risk is a rename that shadows or collides with something else. For gameObject, the new name actually removes the clash with the inherited member. I also need to check that relaxGalo, starZ, paramTexts, paramNames, fadeObj, countType, minutes and seconds don't already exist as fields or locals in the same scopes. Inside the for loop, the new locals are declared each iteration just as the old ones were. For the switch on countType, I'll confirm that no case body in SetText still reads num after the rename; any use left behind would fail to compile rather than change behaviour quietly.

No other files need to change for this, because every name involved is local. Public fields like textParams, nameParams, artPlane and snowstar keep their names, and so do the method signatures. The same kind of cleanup is going into ConfigArcadeM, ConfigPerfectFly, ConfigArcade and ConfigNewPl, so the names I pick should match theirs in style. For example, ConfigArcade uses ringZ for a z value, which fits with starZ here.

There's little to test beyond the code compiling and the menu behaving the same. A quick check of the results screen would cover it: both halos rotate in opposite directions and scale on hover, the star effect sits just in front of the artifact, the parameter texts start empty with their names hidden, and times show as two-digit minutes and seconds. If anything, a small test pinning down GetTimeStr, such as 125 giving "02:05", would guard the one piece of pure logic touched by the renames.